On the modulator rows 85 to 90, changing the selected programme makes the handler read the row's LCN box as a number. If that box holds anything that is not a whole number, such as letters, a stray symbol or a value too large for an int, the handler throws and the application crashes or leaves its in-progress state stuck. Non-numeric LCN text should instead make the handler stop quietly, send nothing further to the device, and leave the app usable. Empty and valid numeric LCN boxes should keep behaving exactly as they do now.

Each of these six handlers works the same way. If the row had a previous selection (selected_index_prev is not -1), it takes that index as yayin and reads the LCN from Lcn_tam_liste for the row. It then builds a removal command from alici, yayin, a five-digit kanal and a three-digit lcn. Next it takes the combo box's new SelectedIndex and reads the LCN box a second time. Finally it sends "2001STC " with the same layout, disables tabPage2 and shows the wait cursor. Both reads use Convert.ToInt32 and are guarded only by an empty-string check.

That guard is the weak point. Convert.ToInt32 throws on text like "abc" or on a number that does not fit in an int. Nothing catches the exception, so it escapes the event handler. The handler probably sets yayin_araniyor to mark a search in progress before it reaches these lines, so a throw also leaves that flag raised.

I want each parse to fail softly. I will use int.TryParse in the same condition as the empty check. On failure I clear yayin_araniyor and return. I prefer this to wrapping the handler in try/catch, because a catch would have to work out how far the handler had got. A guard placed right at the parse leaves that question open only at the second read. Validating the text box as the user types would not be enough, because other handlers in the project read the same boxes. They are being switched to the same TryParse-and-return pattern, and keeping one pattern everywhere makes the code easier to audit. Those other handlers, except the one for row 1, also reset kanal_siliniyor on failure. These ones only need yayin_araniyor cleared, probably because they never raise kanal_siliniyor, but I should check that before settling it.

Where the return happens matters. The first parse comes before the removal is sent, so a bad LCN in that block means nothing reaches the device. The second parse comes after the removal block. However, it reads the same box within the same synchronous handler, so if the first read succeeded the second will too, unless the code in between changes the text. When there is no previous selection, the second parse is the only one. A failure there returns before the STC is sent and before tabPage2 is disabled, so the UI stays enabled. When the box is empty, the condition short-circuits and lcn keeps the value it had, as it does now. TryParse writes 0 to lcn on failure, but that value is never used because of the early return. TryParse uses the same integer number style and current culture as Convert.ToInt32, so every string accepted today gives the same number.

Only these lines change in this file. The removal and assignment strings, the padding and the order of sends stay the same. The sibling files for rows 0 to 3, 79 to 83, 109 to 113 and 124 to 127 get the matching treatment. I also need to check whether any other handler still calls Convert.ToInt32 on an LCN box.

A test should type a non-numeric LCN such as "abc" into one of rows 85 to 90, then change the combo selection. The handler should not throw, Send should not be called when there is no previous selection, and yayin_araniyor should end at 0. An overflowing value should behave the same way. An empty box and a valid number such as "5" should produce exactly the same command strings as before, for example "2001STC 21500037005" for alici 2, yayin 15, kanal 37 and lcn 5.